The hotel, flight and train test classes each keep their own copy of the same small helpers: formatting a date a few days out, reading the numbered items off the phone screen, and tapping a day in the date picker. The copies have drifted. Some format dates with the invariant culture and some do not, and the hotel test parses raw screen lines while the flight test reads numbered items. I want one shared version that every test class uses, so the tests behave the same and a fix to the date picker lands everywhere at once.

Today HotelTests has its own Day, built with Invariant, and a PickDay that splits the screen into lines. It finds the line ending with the "yyyy年MM月" heading, then the first later line matching a numbered, starred cell for the day, and taps that number. FlightTests and TrainTests each carry a Day that uses the current culture, and each has its own Items regex. FlightTests also has a PickDate that works on Items rather than raw lines. On a machine with an odd current culture, the culture-sensitive copies could probably format the date or the month heading differently from the hotel copy.

I'll move Day, Items and PickDate into TestApp as public statics, all formatted with CultureInfo.InvariantCulture, and bring them in with using static Dalnovia.Tests.TestApp. I'm choosing the Items-based PickDate over the hotel's line-based PickDay. The Items regex accepts both a space and a star after the number, so matching on item text is simpler. Its First still takes the first matching day at or after the month heading, as PickDay did. The hotel test's call then becomes PickDate. TapNth, the value-after-label helper and Find stay local because only one class uses each. The existing hotel booking test, which picks a date four days out, should still reach the same day.